The car sell-value calculation in the offline income code uses meaningless local names like num, num2 and num5, and the setter's parameter is just called num. That makes the pricing formula hard to follow and easy to break when someone tunes it. Rename them so the code reads clearly, with the computed prices staying exactly the same.

GetCarSellValue takes the total resource cost and derives a floor of twice the cost and a ceiling of four times the cost. It adds a fifth of the gap between them for each ideal part, then returns floor plus bonus. The comments already explain this in words, for example the Compact case: cost 1000, range 2000 to 4000, and 3 parts giving a bonus of 1200 for a total of 3200. The locals don't match that vocabulary, so a reader has to map num3 - num2 back to "the gap" by hand. I'll name them resourceCost, minValue, maxValue, idealPartsBonus and sellValue. I'll also rename the SetIdealPartsNumber parameter to idealParts.

This is a pure rename. The arithmetic order stays the same: multiply by idealPartsNumber before dividing by 5, with integer division flooring. Counts above 5 still overshoot four times the cost, as the comment says. Callers pass the setter argument positionally, probably, so the parameter rename shouldn't affect them, but named-argument uses are worth a quick search. A test should check the Compact example (3200 for 3 parts) and a count where flooring matters.